For a sensor set up as scaled, the converted reading comes out wrong. A scaled sensor's scaling is meant to act on the calibrated value, but today each conversion applies only one step, so the calibration is skipped for it. The reading should be calibrated first and then scaled. Raw (NT) sensors should still return their input unchanged.

Today `ProcessNTvalue` calls `convertNTtoCalibrated` only when `GetProcessedState` returns `sensorProcessedState.Calibrated`. Its summary says the states are exclusive, so a call applies at most one conversion. A scaled sensor therefore never goes through calibration, and whatever scaling follows probably acts on the raw NT value. That is the bug. The smallest fix is to widen the calibration condition to any state other than `NT`, so both calibrated and scaled sensors are calibrated first. The later scaling step then runs for scaled sensors on that calibrated value. I'll still check that the scaling branch reads `convertedValue` and not `ntValue`. The summary comment also has to change, because the states no longer mean one conversion per call.

The test needs a scaled sensor with known calibration data. I'll write a scaling ini with slope 2.0 and intercept 0.5, give the sensor three calibration points, and confirm `massSensorIsScaled` accepts the file. The converted value of 0.3 should equal the calibrated value times 2.0 plus 0.5. I'll use the lane configuration's last sensor, since no lane here uses it, and reset its scaling in a finally block so no other test sees a scaled sensor.